The main menu code in MainSceneManager keeps the on-screen rectangles for its four buttons (play, sound, instruction, credit) in fields named only by number. Anyone reading or editing the menu layout or the swing animation has to trace each field back to where it is assigned to learn which button it belongs to. That makes mistakes easy, such as nudging the wrong button. Each rectangle field should carry a name that says which button it is for. The menu must look and behave exactly as it does now.

In MainSceneManager, the private Rect fields mrect1 through mrect4 hold the screen rectangles for the main menu buttons. The setup code builds each one from a fixed position scaled by mfScreenwidth and mfScreenheight, and from the size of a texture. mrect1 uses mplayButtonTexture, mrect2 uses msoundButtonOnTexture, mrect3 uses minstructionButtonTexture, and mrect4 uses mcreditButtonTexture. The only clue to which button a field belongs to is the texture in its assignment. The comment above the fields says they serve the swinging of the play and star buttons, so the fields are probably also read in the drawing and animation code, where a bare number tells the reader nothing.

I'll rename the fields to mplayButtonRect, msoundButtonRect, minstructionButtonRect and mcreditButtonRect. That keeps the file's existing "m" prefix and the texture-based naming already used for fields like mplayButtonTexture. I could add comments beside the numbered fields instead, but comments don't follow the field to where it is used, so a real rename is the better fix. The values assigned to each field stay exactly the same. Only the names change.

These fields are private, so only this class can touch them, but every read of mrect1 through mrect4 in the class must be updated too. That probably includes the GUI drawing and the swing code that uses mwidth, mheight and mRwidth, and I need to check each use so no old name is left and the file still compiles. I'll keep the mapping straight: 1 becomes play, 2 sound, 3 instruction, 4 credit. Mixing them up would make a button draw in another button's place. There is no behaviour to test, so the check is that the project compiles and that each menu button still appears, swings and responds in the same place as before.